When the DDC is built from an incoming FatturaPA electronic invoice, the supplier block (SoggettoFornitore) is filled with the buyer's data. Its country code, VAT number, fiscal code, first name, surname and company name all come from the customer, not from the party that issued the invoice. Every document therefore records the wrong supplier, and the system requires these supplier fields. The supplier block should hold the identity of the invoice's seller/provider (the cedente/prestatore), so that downstream processing and matching attribute documents to the right supplier.

Right now the builder creates a new SoggettoDC for toReturn.SoggettoFornitore. It fills IdPaese, PartitaIVA, CodiceFiscale (with CodiceFiscaleMode.Default), Nome, Cognome and Denominazione by calling the Estrai* helpers on FatturaElettronicaHeader.CessionarioCommittente.DatiAnagrafici. In the FatturaPA header, CessionarioCommittente is the buyer/customer and CedentePrestatore is the seller/provider. So the "fornitore" is being filled from the wrong party. That looks like a plain mix-up between two similarly named header sections.

The fix is to read all six fields from FatturaElettronicaHeader.CedentePrestatore.DatiAnagrafici and keep the same Estrai* calls and the same CodiceFiscaleMode.Default. I'm assuming the Estrai* extension methods also work on the CedentePrestatore DatiAnagrafici type. If that type differs from the customer's one, the extensions may need an overload, so I need to check before relying on it. I'm not adding any remapping layer or new helper. The only bug is which header section is read, and changing all six reads together keeps the block consistent, with no half-supplier, half-customer result.

The check that follows does not change. For a non-"IT" IdPaese (compared case-insensitively) with an empty or whitespace PartitaIVA, it still runs, but now on the real supplier's data. A foreign supplier without a VAT number will now hit that branch where before it depended on the customer. That is the correct behaviour, but existing documents may start taking that path differently. I should also check whether a matching customer block elsewhere in the builder made the reverse mistake and read from CedentePrestatore. Any code that has come to rely on the swapped values also needs a look.

A test should build a FatturaElettronicaHeader with different CedentePrestatore and CessionarioCommittente anagraphics. It should then check that every SoggettoFornitore field, including CodiceFiscale, Nome/Cognome for a person and Denominazione for a company, matches the CedentePrestatore values. A second case should use a foreign supplier with no PartitaIVA and confirm the non-IT branch is triggered by the supplier's data.